The home screen's footer menu setup assumes the "None" entry is always the first name of the SubMenuType and BottomButtonType enums. If "None" sits elsewhere, or a real entry comes first, the footer builds the wrong children. Only the "None" placeholder should be excluded, whatever its position.

Right now the footer's SubMenuRoot and BottomButtonList are built from Enum.GetNames on UI.HomeMenuRoot.SubMenuType and BottomButtonType, with Skip(1) dropping the first name. That is only correct if "None" is the first name returned. Enum.GetNames orders by underlying value, so if "None" is not the lowest value, or the enum is reordered, a real menu kind gets skipped and "None" gets its own child object and badge component. The arrays would then be misaligned with the enum.

I'll filter by name instead, keeping every name except "None". That matches the intent directly and doesn't depend on ordering. Filtering by value, such as excluding zero, would still rely on assumptions about the enum, so comparing against the literal name seems more robust here. If an enum has no "None" member at all, nothing is dropped, which I think is correct. A test should build the footer and check that there is one child per non-None name, in enum order, and that no child is named "None".